When an editor runs a Graph-backed power search without facets, paging does not work. Every page comes back with the same first hits, and no total count is reported, so the UI cannot show how many results exist or offer a working "next page". This should behave the same as a faceted search: the requested skip offset should be honoured and the total should be returned, on both the CMS 12 and CMS 13 Graph dialects. Editors paging through plain search results must see new hits on each page and an accurate count.

In both Cms12GraphQueryDialect and Cms13GraphQueryDialect, the search builder returns early with BuildPlainQuery when IncludeFacets is false. The skip variable is only set after that early return, and the plain query text declares neither a $skip variable nor a skip argument. It also asks for no total, only items. So a non-faceted request ignores GraphSearchRequest.Skip, always returns the first page, and leaves the result's Total with nothing to fill it.

The fix I want keeps the plain query but brings it in line with the faceted one. I move the assignment of variables["skip"] = Math.Max(request.Skip, 0) above the IncludeFacets branch so both paths clamp negatives the same way. I add $skip: Int! to the plain query signature, pass skip: $skip to Content or _Content, and request total next to items. Forcing every search through the facet query would also give paging, but it would bring back facet aggregations the caller asked not to compute, so I prefer the smaller change. Because $skip is declared Int!, the variable has to be present on every plain request. Setting it before the branch covers that.

The new test in SearchTests runs IGraphSearchService with IncludeFacets: false, a limit of 1, and skips of 0 and 1. It asserts that the second page reports a total of 3 and starts with a different ContentGuid than the first. It also builds the CMS 12 request directly and checks that the skip variable equals 1 and that the query text contains "skip: $skip" and "total". The CMS 13 dialect gets the same treatment and could use a similar assertion.